The mobile touch-pad camera code in TouchPad takes a detour: it declares a zeroed local, overwrites it with dragDelta straight away, and only then scales it into cc.MouseX and cc.MouseY. I want the redundant step gone so the drag-to-look path is easier to read, with camera behaviour staying exactly the same.

When the active scene is "S3_GamePlay" and ScManager reports IsMobile, the method creates mouseDelta as Vector2.zero and at once assigns dragDelta to it. It then multiplies mouseDelta.x and mouseDelta.y by TouchSensMult into cc.MouseX and cc.MouseY, and clears dragDelta so the camera stops once the finger stops. The zero initialisation is never read, and the local is just a copy of dragDelta. Vector2 is a value type, so the copy is taken before dragDelta is reset, and reading dragDelta directly before the reset yields the same numbers.

I'll write cc.MouseX and cc.MouseY from dragDelta directly and keep the reset and its comment in place after them, since that ordering is what matters. The scene check, the IsMobile check and the sensitivity multiplier stay unchanged. A test should confirm that one frame with a drag sets MouseX and MouseY to the delta times TouchSensMult, and that the next frame without a drag gives zero.